When two objects tagged "akrep" overlap the area at the same time and one leaves, the area reports it as empty even though the other is still inside. The area should stay marked as touched until the last "akrep" object has left.

Right now OnTriggerEnter sets arac_dokundu_mu to true for any collider tagged "akrep", and OnTriggerExit sets it straight back to false. The flag is a single boolean, so it cannot tell one object from two. If two scorpions are inside and one walks out, the flag drops while the other is still overlapping. The existing comment even admits that overlapping enemies are not tracked separately.

I'll keep a private count of "akrep" colliders currently inside. Enter increments it, exit decrements it, and the flag becomes whether the count is above zero. Enter still sets the flag to true directly. I prefer this to a set of colliders because it is simpler, and the tag filter is already there. One edge case: an object destroyed or disabled while inside may never send an exit, which would leave the count high. That probably needs a look. A test should enter two objects, exit one, and check that the flag stays true, then exit the second and check that it clears. I'll also update the comment.